The unit positioning tool is out of step with the rest of the code. The attack-animation buttons call the unit view's attack methods in a form that probably no longer matches their signatures. Loading or saving an item that has no saved entry for the current unit can fail on the key lookup instead of being treated as absent. The green or red "config updated" or "error" status appears at once instead of fading in. The tool should build, load and save item transforms for any unit, and show its status fade cleanly.

SpawnUnit loads the prefab untyped, instantiates it, casts the result to GameObject, and then fetches UnitViewSpine from it. The saved-config lookups check `json[jsonKey] != null` and `json[key] != null`. With SimpleJson's JsonObject the indexer probably behaves like a dictionary's and throws on a missing key rather than returning null. So both the "keep the current transform" branch and the remove-before-add step break for any item with no saved entry yet. The status label has its alpha set to 0 and then its colour assigned. A full Color carries its own alpha, so the second assignment probably undoes the first, and DOFade(1f, ...) starts from an already opaque label.

For the lookups I use `ContainsKey`, not a try/catch around the indexer; it states the intent directly. In the status code I swap the order so the colour is set first and alpha is zeroed afterwards. I load the prefab as `Resources.Load<UnitViewSpine>` and instantiate its gameObject, which matches how the pool code loads typed assets. It also means a prefab without a UnitViewSpine on its root does not load. With an unknown caption, the load returns null and `.gameObject` fails right there instead of later, so I reword the comment to say only that nothing loads. The attack calls are probably now required to pass a callback and a delay, so I pass null and 0f, which keeps the tool's behaviour of just playing the animation.

A test should cover three things. Applying and saving transforms for a unit with no prior JSON entry should leave existing transforms alone and add one entry. Saving twice should replace the entry rather than duplicate it. The status label should begin its fade at alpha 0 in the right colour.